Saving a project over an existing file is not safe today. If writing fails partway, the previous project on disk is already gone and a partial file may be left behind. A failed save should leave the earlier saved project intact and report failure.

Right now the save method deletes m_filePath first and only then opens an XmlWriter on that same path and calls WriteProject. If WriteProject throws, for instance on a project child that is not a building, the catch returns failure, but the old file is already deleted and a truncated new one may remain. The comment above the code even admits this. The fix is to write into a sibling file, m_filePath plus ".tmp", inside the using block, so the writer is disposed (flushed and closed) before anything touches the real file. Only after that do I delete the old file and File.Move the temp file into place, returning true at the end. Keeping the temp file beside the original means the move stays within the same directory.

One edge case remains. If writing fails, a stale .tmp file may be left behind. The next save overwrites it, so I accept that. Between the Delete and the Move there is still a short window with no file, but it no longer depends on serialization succeeding.

The test should save a project, insert a non-building child such as an EldalorDocRoom, and assert that WriteDocument returns false. It should also check that the file on disk still matches the earlier save.